In the level editor, placing Dirt or a teleport entry/exit with their tools does not survive a save and reload. After saving and restarting, the Dirt on the tapped cell and the teleport pair on their cells should still be there at level 1. Without this, designers cannot build and keep levels that use these mechanics in the editor.

When a tool is applied to a cell that already has a mechanic for that tool, the editor builds args with mechArgs[Tool] holding only "level" = 1 and inserts a cell. For teleports that is not enough. TeleportCellIntMechanic probably needs a teleport number to pair an entry with its exit, so I add "teleportNumber" = 1 when the mechanic is that type. Otherwise the tool path falls through to token insertion. There, any tool that is not a token class gets args.ints[Tool + "Level"] = 1. Dirt is not a token class, so it ends up as a plain int on an EmptyToken. It is probably not stored the way Dirt is loaded, so it is lost on save/load.

I special-case Dirt so it writes mechArgs["Dirt"] with "level" = 1, the same shape the cell path uses. Other non-token tools keep the ints route so I don't disturb them. I still need to check how Dirt is deserialized, to confirm mechArgs is what it reads. A test should place Dirt at (2,2), TeleportEntry at (0,3) and TeleportExit at (3,0), then save and restart. It should check that each reads back as 1.